When the settings database has no FW row, the program should log "Watch folder not setup in db" and return, not crash. It matters because a missing row is a plausible misconfiguration. Today the test fixture can only seed an FW-type settings row, so this case cannot be exercised.

The `Settings` test helper's `MakeDb` runs the schema script and then updates every `JDE_FWRDS_Settings` row with watch, archive and log folders. It never touches `sType`, so whatever type the script seeds is what the tests get. To simulate a database with no FW row, I need to control `sType`. I'm adding an optional parameter that defaults to "FW", which keeps existing callers unchanged, and binding it as `$type` in the same UPDATE rather than writing a second statement or a separate helper.

With no FW row, the settings object probably comes back with defaults. That means `nRetainedDays` of 0, which the rolling sink rejects, and a null `sSeriLogValue`. In the program, a 0 retained-days value becomes 7, and the level check becomes null-safe. The new test seeds type "XX" and asserts the log contains "Watch folder not setup in db".